The server-clock accessor is named as if it returns seconds, but callers divide its value by 1000 to get seconds. So it actually returns milliseconds. The misleading name invites unit bugs. The accessor should be named for the unit it really returns, and every call site should agree with that name.

In this class, xDateSeconds takes Game.GetServerTimeSeconds() and divides it by 1000 to produce a seconds string. The time-difference helper multiplies longnow by 10000 and adds TimeSpan ticks. It also passes the same value to Game.FormatTime. Both uses only make sense if the value is in milliseconds. Other managers, such as PayMgr and PirateMgr, divide it by 1000 before comparing with second-based overTime, endTime and cooldown values. So the name is the problem, not the value. I am renaming the accessor to GetServerTimeMilliseconds instead of changing it to return seconds. A rename keeps every existing division and the ticks arithmetic correct. Changing the return unit would silently break dozens of call sites.

This is a pure rename with no change in behaviour. Each call site in this file swaps the name and keeps its arithmetic. The definition in Game and every other caller probably need the same update, because the build will fail wherever the old name remains. I should also look at any FormatTime-based day or date helpers. A useful test checks that xDateSeconds and the date-difference output are identical before and after the rename for a fixed server time.